Three problems in PgSqlDataTable when it splits composite objects into columns. First, filling from a reader breaks on fields that have no matching data column. Second, after a row is deleted, the post-update step still touches that row's column values. Third, when the table opens a closed connection only to read key schema information, it leaves that connection open on success. Fill, update and schema reading should all work cleanly, and connections the table opens should not be left open.

In split mode the reader-loading loop walks every reader field and looks up readerMappings. A field with no mapping keeps a column index of -1, and GetField is still called with that index. The comment claims this is by design, but no data column sits at -1, so the call fails or writes nonsense. I'll skip the field whenever dataColumnIndex is negative, which passes on only mapped fields, and fix the comment to match. Any mapped index is zero or more, so those fields behave as before.

AfterUpdatingRow returns early for objectView or when splitting is off. Otherwise it loops over Columns and works with the row's values. A row in the Deleted state has no current version to read, so that loop probably throws once a delete has been sent. The simplest correct fix is to return early when row.RowState is DataRowState.Deleted. A deleted row has nothing to refresh anyway.

In the schema-reading block, needOpen records whether the connection was closed and, if so, the block opens it. The catch closes it and rethrows, but the success path never closes it, so the caller's closed connection comes back open. I'll close it after the try when needOpen is set, and change the comment to match. One thing still needs a look: the catch closes currenSelectCommand.Connection, while my close uses SelectCommand.Connection. These are probably the same object, but I should confirm that.

Tests should cover three cases. A split-mode fill whose query returns an extra unmapped column succeeds. Deleting a row and updating does not throw. Calling the schema read with a closed connection leaves it closed afterwards.